Several test classes in the AcEdPublicDll test project each carry their own private helpers for reading database objects. One fetches an object for read by ObjectId, one lists the entities in a block table record, and one lists the entities of the model or paper space. The copies are nearly identical but named differently (Open, Get, Space, Contents), and one builds its entity list in a different way. Each new test file ends up copying them again. I want one shared set of read helpers that all the test classes use, so the tests stay consistent and shorter.

The style/order/group/image test class defines a private generic Open<T> that casts id.GetObject(OpenMode.ForRead) to T. It uses it to read text style records, the draw order table, entities, a material, a raster image definition and the image dictionary. The block insertion tests define the same thing under the name Get<T>. They also have a Contents(blockId) that maps a BlockTableRecord's ids to entities, and a ModelSpace() that goes through Application.DocumentManager.MdiActiveDocument. The entity-adding tests have a Space(name) that opens its own transaction on CAcadDb.CurrentDB and reads through tr.GetObject. The problem is plain duplication: the same few lines are written three times, under different names.

TestDrawing is already the shared static helper that every test class calls for Open, LineOn, Input and console capture. I'll put public Get<T>, Contents and Space(name = BlockTableRecord.ModelSpace) there. Then the private copies can go, and the call sites can use TestDrawing.Get, TestDrawing.Contents and TestDrawing.Space. I'll keep the body of Get exactly as it is now, id.GetObject with OpenMode.ForRead, so none of the reads these tests make changes. That matters because several tests read objects outside any explicit transaction, and others read inside one.

I had to pick between two versions of Space. The block tests' ModelSpace composes Get and Contents and takes the database from MdiActiveDocument. The entity tests' Space opens a transaction on CAcadDb.CurrentDB. I'll take the composed version and give it the name parameter, so the paper-space assertion still works with "*Paper_Space". Reusing Contents keeps the three helpers layered on one primitive. It also fits how the style/order tests already read objects without a transaction. Dropping the explicit transaction means entities come back through GetObject without a transaction of their own. That is what the other two classes already relied on, so it shouldn't change behaviour. Still, I'll watch the entity-adding tests, since their reads used to be scoped. I'm also assuming CurrentDB and the active document's database are the same thing in these tests, because TestDrawing opens the drawing as the active document. That still needs a check against CAcadDb.

In this file the edit is mechanical. Every Open<X>(id) becomes TestDrawing.Get<X>(id), including the method-group use in ModelSpace(doc).Select(...). The local ModelSpace(doc) helper stays, because it goes through CAcadDb.itorDb and returns ids, not entities. Collection stays too. Nothing else in the file depends on Open, so deleting it is enough.

In the other files, the block tests lose their ApplicationServices using, since TestDrawing now owns the Application call. The entity tests drop their local Space, and Text, Texts and Grid delegate to TestDrawing.Space. TestDrawing needs System.Collections.Generic for List<Entity>. It probably already imports ApplicationServices, because it opens documents.

There is no new behaviour to test. The existing assertions are the check: style file names and sizes, draw order sequences, group membership and layer/colour, material map file, raster image extents and definition pixel size, dictionary keys, block contents, and the model and paper space id lists. All of them should pass unchanged after the switch to the shared helpers. The model/paper space ordering assertion in particular confirms that the new Space keeps the block table record's iteration order.